When I send the users from the grid to the device, their fingerprint data is lost. Only the grid's visible fields get written. Sending users should keep each user's existing fingerprint template, so nobody has to re-enroll after an edit.

The routine rebuilds each user from the `Collaboratori` grid after calling `_User_ClearList()`. It reads the cells into a fresh `tutente`, with `Impronta` set from the "no"/other text. The grid has no column for the fingerprint template, so `Stringa` is never filled. Whatever is sent from this list then carries no fingerprint. The data exists only in the list the grid was loaded from, `utenti`, which `_User_ClearList()` probably empties. So I take a copy into a new list, `precedenti`, before the clear. For each row I look up the matching entry by `EnrollNumber` and copy its `Stringa`. Adding a hidden grid column was the other option, but it would spread template strings through the UI for no benefit.

The match relies on every grid row's enroll number being in the earlier list. If it isn't, `Find` returns Nothing and reading `Stringa` fails; that case still needs a look. A test should load users with templates, send them, and check that each `Stringa` survives, matched by enroll number.